The button-drawing code in the calendar combo calls ControlStyle methods that all share one name, Draw. One overload paints a button face and another paints an arrow, and the only thing telling them apart is the parameter list. Call sites are hard to read and easy to get wrong. The style API is being renamed to say what each operation does, and this drawing code has to keep compiling and painting exactly as before.

Today the button drawing goes through ControlStyle.Draw in three places. The first paints a button into m_Rect, inflated by one pixel when inflateBorder is set, and passes dontRedraw, paintRight and rightAligned. The second paints a plain button with m_IsSelected and m_IsPressed. The third is the text-button overload, which takes the returned Rectangle to lay out the centred caption. The arrow path also calls Draw, but with arrowDirection and buttonEnabled on a rectangle clamped to FixedHeight. Two quite different renderings share one name, so a misplaced bool could silently pick the wrong overload.

I'm giving them distinct names at the call sites: DrawButton for the button-face calls and DrawArrow for the arrow. This matches the wider rename elsewhere, such as DisposeResources, ApplyVisualStyle and GetBackgroundBrush. Adding wrapper methods would keep the ambiguity alive, so I'm not doing that. The arguments stay the same, and DrawButton must keep returning the rectangle the caption code relies on. ControlStyle itself needs the matching renames, and any other callers of the old Draw overloads probably need a look too. For a test, I'd compare output before and after for a selected, pressed, right-aligned button and for a disabled arrow with FixedHeight set, and check that the captioned button still centres its text in the returned rectangle.